The anti-aliasing list in the options menu does nothing. Picking a level neither changes the rendering nor is remembered, and the warning about older devices never shows. Choosing a level should apply it at once, show the slowdown warning for a few seconds, and still be in effect after a restart.

Today `OnAntiAliasChange` in `MainMenuUI` has an empty body, and `ChangeAntiAlias.SetQuality`, which runs on Awake, is also empty. So the list's selection goes nowhere and nothing is restored on startup. The handler should parse the selected item, set `QualitySettings.antiAliasing`, and store the value in `dataSaved.antiAliasValue`. That stored field is also what `SetQuality` should read back on Awake. A level above 0 should bring the warning popup into view and schedule `RemovePopupAntiAlias` after 3 seconds. I call `CancelInvoke` first so that repeated picks restart the timer and don't hide the popup early. Picking 0 shows no warning.

The scene setup needs the list items "0", "2", "4", "8". The test base should reset `antiAliasing` to 0 so that tests don't leak state into each other. The test should pick 4 and check that the warning text appears and that `antiAliasing` becomes 4. It should check that the warning is still there at 2.9 seconds and gone by 3.1. Finally, after closing the options and restarting, the level should still be 4.